The ad handling in this VR component leaks. Each time the rewarded video ad reloads, its loaded, failed-to-load and closed handlers are subscribed again, so after a few reloads one event fires the same handler several times. Each request for an interstitial also leaves the previous interstitial alive. Reloading should leave exactly one subscription per handler and release the old interstitial, so ads and rewards behave the same on every cycle.

Right now Awake calls LoadvideoAD once and subscribes RewardAD_OnAdRewarded once. LoadvideoAD runs again on every reload, and it adds RewardAD_OnAdLoaded, RewardAD_OnAdFailedToLoad and RewardAD_OnAdClosed with += each time, so the invocation lists keep growing. The comment in Awake already admits this. I'm not moving those subscriptions into Awake. I'd rather keep LoadvideoAD self-contained, so I unsubscribe each handler with -= right before the +=. Removing a delegate that isn't subscribed does nothing, so this is harmless on the first call, and the list never holds more than one copy. I'll reword the Awake comment to describe the new behavior.

LoadIntersitialAD creates a new InterstitialAd every call and overwrites the field, so the previous one is never destroyed. Calling ad.Destroy() on a non-null field before replacing it fixes that. The null check covers the first call. I should check where the interstitial's event handlers are attached. If they are on the old instance, destroying it should drop them with it, but that needs a look. A test should reload the rewarded ad several times and assert that each event invokes its handler once. It should also call LoadIntersitialAD twice and assert that the first instance is destroyed.